Several helpers in the KMS utilities leak resources or crash on edge cases. The HDCP file parser leaves its reader open when progress reports a cancel, or when a record has no id and the call returns null. The parser that checks for a success header throws on an empty file when it should return null. The image-merging helper never disposes the images it creates. Also, images returned from a byte array are built on a stream that is already closed, and such images can fail when used later. These leaks and failures should go away.

In the HDCP reading loop there are two early returns: one when progress.Cancel is true, which returns the employees gathered so far, and one when a new record has no id, which returns null. Neither return disposes hdcpFileReader, so the file stays open until finalization. I will dispose the reader right before each of those returns and leave the rest of the loop as it is. A using block would be neater, but it would change more of the method's structure than these two spots need. In the header check, an empty file makes ReadLine return null, and Regex.Match then throws ArgumentNullException. A null test placed before the match sends that case down the existing path, which disposes sr and returns null.

The merge helper builds an Image from a MemoryStream, passes it to MergeImage, converts the result with ImageConverter, and disposes neither image. I will wrap the source image and the merged image in using blocks and return the bytes from inside. This works because ConvertTo produces a separate byte array. smallImage belongs to the caller, so I leave it alone. I should also check that MergeImage returns a new image and does not hand back its input. If it returned bigImage itself, that image would be disposed twice, which is probably harmless but worth a look.

byteArrayToImage does the reverse: it disposes the stream while the returned Image may still read from it later. GDI+ needs the stream to stay alive as long as the image does, so the stream must not be disposed there. A MemoryStream holds no unmanaged handle, so leaving it open costs nothing. Tests should cover an empty header file returning null, a cancelled HDCP read releasing the file so it can be deleted, and an image from byteArrayToImage that can still be saved or drawn after the call returns.